On the login detail page, the "new user" button does nothing when tapped. The register and password-reset forms never appear on that page. For bonus-world users, the bonus promotion panel stays hidden even when they have promotions. Tapping "new user" should open the form area. The page should contain those forms. The promotion panel should appear once the user's promotions are known to exist.

In loadDetailData, btnNewUser is built with its layout and placed in btnGrid, but no Clicked handler is attached, so tapping it has no effect. The page gets the password-forgotten block and a splitter, but the register and reset forms are never added to detail. For bonus world, slBonusPromotion holds the result of GetBonusPromotionView. That view hides itself, and nothing in this method ever makes it visible again, so the panel stays blank.

The form setup in this class is being reduced to a method that takes a StackLayout, and I call it with detail right after the splitter. That one method builds the confirm-password frame and the Weiter, Absenden and Back buttons with their handlers, so loadDetailData does not rebuild any of them. I wire btnNewUser to btnForgotPassword_Click. I still need to check that this handler reveals the registration path and not only the reset path.

For the promotion panel, I keep a reference to the view and call httpConnection.getMyPromotions(). In the continuation I show the view through setIsVisible only when the result is non-null and has at least one entry. That call runs inside Device.BeginInvokeOnMainThread, because the continuation is not on the UI thread.

If the request faults, reading t.Result throws inside the continuation. The panel then simply stays hidden, which matches what happens with no promotions. A test should cover three things: the "new user" tap opens the form, the forms are present on the page, and the panel stays hidden for a null or empty result but becomes visible when promotions exist.